Some names in the language manager are misleading. The private helper called GetCurrentCulture does not read a .NET culture. It returns the language element that the configuration file marks as selected. The public setter SetlanguageChangedDelegate has a stray lowercase letter. In the config section, the property for the language collection is named as if it held user info. The names should say what these things actually do, so readers are not misled.

GetCurrentCulture returns a LanguageElement. Its own comment says the answer comes from the file on disk, and that the menu state only decides whether to look at all. So "culture" invites confusion with CultureInfo. I'm renaming it GetSelectedLanguage and updating its summary. Its two callers change too: the flow direction getter, which still falls back to LeftToRight when nothing is selected, and GetCurrentCultureLanguageCode. I'm keeping the public GetCurrentCultureLanguageCode name as it is. It is public, and renaming it would break callers for little gain.

SetlanguageChangedDelegate becomes SetLanguageChangedDelegate. This is public, so every call site in the project needs updating. I still need to check whether anything outside the project calls it, because that would be a breaking change for them. In LanguageInfoSection, PropUserInfo becomes PropLanguages. That one is private, so only its registration in the static constructor and the collection getter change. None of this should change behaviour, so no new test logic is needed. Existing tests should still pass, with the flow direction and language code read from the selected element. One test should confirm the renamed setter still wires up the delegate.